When posting an order to XSJL fails with an exception, DoPostOrdertoXSJL and the similar method further down this file only log the error and return false. msgInfo is left null or holding a stale lookup result, so callers get no usable reason for the failure. A null ticket also breaks the logging itself. Failures should come back with a proper error message.

In both catch blocks the code logs "订单传XSJL异常:" plus ticketInfo.OrderNo and returns false without touching msgInfo. msgInfo starts as null and is then overwritten by lookups such as the GetOrderInfoAll call. After an exception, the caller sees either null or whatever message the last lookup left. Worse, if ticketInfo itself is null, or the reload sets it to null before the throw, the LogHelper.Error line throws a second NullReferenceException from inside the catch. I'll switch the log to ticketInfo?.OrderNo. I'll also set msgInfo to CommonService.PubData.ErrorMsg.E2001 with "订单传XSJL异常！" so the caller always gets a consistent error. The sibling file uses ErrorMsg.E2001 through its using directive. This file may not have that directive, so I'll fully qualify the name here rather than add an import.

The comments describing the old "whatever the last lookup left" behaviour need rewording to match. The sibling XSJL proc is being aligned the same way, so the two should behave alike. A test should pass a null ticket, or force an exception after the reload. It should check that the method returns false, that msgInfo is non-null and carries the E2001 message, and that no exception escapes.